Several UI tests in the receipt suite fire clicks, inputs and changes and then check state right away: the navigation URI, the filtered order list, the saved WZ number. These events are fired without waiting for their handlers to finish. When a handler does async work, the check can run too early, so the tests are racy or only pass by timing. I want every interaction whose result is checked straight after to finish its handler before the test moves on, so the tests pass reliably. The same treatment is going into the issue, dialog, printing and device suites.

Right now the receipt tests call the synchronous bUnit helpers. `Input("hutamet")` is followed at once by `Assert.Equal(["ZD/2026/0002"], Listed())`. `Click()` on `.order__item` is followed by `Assert.EndsWith` on `Navigation.Uri`. The popup's `Change("WZ/77/2026")` and `.btn-confirm` click lead into a check on `ApiState.WorkPzs`. The synchronous calls dispatch the event but don't wait for the task an async handler returns. If the handler awaits anything before it filters, navigates or saves, the assertion may see the old state. `WaitForAssertion` covers some of these spots, but the bare `Navigation.Uri` and `Listed()` checks have no retry.

The fix is to switch those calls to `InputAsync`, `ClickAsync` and `ChangeAsync` and await them, so the handler's task is complete when the next line runs. I could wrap each check in `WaitForAssertion` instead. That hides the race behind polling and a timeout, and it doesn't help a check that wants the state right after one step. Awaiting the event is more direct and keeps the assertions plain. `Settled(app, ...)` returns the element, so I can await `ClickAsync()` on its result for the `.navigate-button` case. In the popup flows I await both the change and the confirm click, because the confirm reads the value the change set.

I'm leaving some calls synchronous on purpose. `Settled(app, ".bottom-button").Click()` is followed by `AnswerYes(app)`, and the cancel flow's `WaitForElement("#stringInput")` is a wait in its own right. The next step there already blocks until the UI catches up, so nothing asserts on half-finished state. I should check that every test method I touch is `async Task`. The ones that await already probably are, but any method that gets its first `await` here needs the signature change.

The sibling suites need the same pattern for consistency. In the dialog tests the `Confirm` helper turns into an awaited async version. In the printing tests the local `Check` function becomes async and its callers await it. The tests should pin down that each state read right after an interaction sees the final result with no polling: the filtered list after each search input, the `/order/1/ZD%2F2026%2F0001` and `/work-pzs/1` URIs after clicks, and the saved `(SavedWork, "WZ/77/2026")` pair after confirming.